When an eRem document is loaded from XML, every optional section comes back as an empty object instead of null. This covers Encabezado, Detalle, SubTotInfo, Referencia and CAEData, and all their null flags are cleared. Code that checks whether a section was present cannot tell a missing section from an empty one, and writing the object back out can produce sections the input never had. Loading should keep the sections as they were parsed: present ones with their content, absent ones null and flagged as null. The sibling CFE types have the same problem and need the same fix.

The XML-loading method deserializes the string into a temporary Sdtcfe_dgi_gub_uyCFEDefType_eRem called dvalue. It then copies each member onto this through the gxTpr_ properties. That path is the trouble. Reading dvalue.gxTpr_Encabezado, or any of the other section getters, creates an empty child when the field is null. The setter on this then stores that child and sets the member's null flag to 0. So every section ends up non-null and marked present, whatever the XML held. The existing comment above the copy says as much.

The cause is the use of accessors for what should be a plain state copy. I don't want to change the getters. Their lazy creation is probably relied on wherever callers write into a section without checking for null first. A null check before calling the setter is not enough either, because the setter would still reset the flag for present sections, and the absent ones would keep whatever this held before. Instead I will copy the backing fields directly: gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Encabezado and the fields for the other four sections, each with its matching _N flag. This gives this exactly the state the deserializer produced. TmstFirma is a scalar, and I leave it going through its setter as it does now, so this fix does not touch it. The comment needs rewriting to describe the new behaviour.

On edge cases: the child references are taken over, not cloned, so this shares them with dvalue. That should be harmless, since dvalue is a local that is dropped right after, but the aliasing is worth knowing about. An element that is present but empty in the XML probably went through a setter during deserialization, so its flag should read as present and stay that way. I also want to confirm that every field and flag I copy is reachable from this method. Whatever this held before the call is overwritten for each section, including a section set back to null, and I think that is the right result for a load.

The same accessor-based copy appears in the sibling types: eRem_Exp, eResg, the EE_eResg variant, and EE_eTck, which also has DscRcgGlobal and MediosPago. Each of them gets the same field-and-flag copy. Other generated CFE types with the pattern still need a look.

A test should load XML that has Encabezado and Detalle but no Referencia, SubTotInfo or CAEData. It should then assert three things. The missing sections stay null with their flags set to null. The present sections keep their parsed content with their flags at 0. Serializing the object again does not emit empty elements for the missing sections. A second case with every section present guards against losing data.